Settings keys such as the access token, push token, user name, e-mail, photo and notification counter are spelled out as raw strings in many places. The same goes for the home page navigation path. One typo silently breaks login state or navigation. Each key and the path should be defined once and shared.

This view model stores the access token with SettingsManager.Set("access_token", ...) and then navigates to the literal "/MainMasterDetailPage/NavigationPage/OfertasPage". The same token string is also used by the login view model, the social login handler, the HTTP auth handler and App. App also uses "push_token", "push_token_updated_at", "notification_counter" and the user name, e-mail and photo keys. The menu view model and the notifications view read some of these as well. Nothing ties a writer to its readers, so a misspelled key would just return null and the user would look logged out.

I'm moving the keys into a SettingsKey type and the path into App.HomePagePath. The stored string values must stay exactly the same, or tokens already saved on devices become unreadable. Every call site has to switch over, including files I still need to check. I'm leaving the existing behaviour alone: the token is stored before UpdateUserState runs, and the absolute navigation clears the back stack. A test should check that each SettingsKey constant matches its old literal and that HomePagePath matches the previous route.